The installer's IPC sender to the bound process does nothing today. Initializing it registers no channel, and sending a message just returns null, so the installer cannot report progress to that process or get an answer back. Messages should actually reach the bound process and return its reply.

Right now InitIpnc is empty, GetIpcUri returns null and SendMessage returns null, so every caller gets nothing back. The bound process publishes its remoting object on an IPC port named after its process id. So I build the URI as "ipc://" plus _bindProcessId, a slash, and HWClientInstall.Enterprise.InterProtol.ServerUri. I get a proxy with Activator.GetObject for FromCommunicationRemotingData at that URI and forward the string to its SendMessage. For registration I register _channel only when ChannelServices.GetChannel finds nothing under its ChannelName. Registering the same name twice would throw, and the host process may already have an "ipc" channel registered.

A test should register an IpcChannel whose portName is the current process id, hook FromCommunicationRemotingData.SendMessageEvent, and check that sending "progress" through the sender returns the handler's reply. The other test file also touches embedded resources. That probably needs a check of the project's resource names.